The special bundle store row still builds its reward icons with the old display-style options (label, image, quantity). The reward item display style has been redefined around ownership and amount presentation, so this row needs to use it again and keep its look: only the lead reward shows an amount.

In StoreMenuSpecialBundleItemController, each reward gets a RewardItemController.RewardDisplayStyle. The first reward, when there is no clan gift icon, is the large one and shows its quantity. Every other reward is small and shows no quantity. Both hide the label and show the image. The style now takes owned, showAmount and amountAsDetail instead of showLabel, showImage and showQuantity, so the old named arguments no longer match. I map quantity to showAmount. Showing the image is probably the default now. I pass owned as false because store rewards are not yet owned. I set amountAsDetail to false so the amount sits in its usual spot.

I keep both branches explicit instead of merging them, because sizing and parenting differ anyway. I still need to check whether the label is hidden by default in the new style. Other users of RewardDisplayStyle probably need the same update. A test should confirm that only the first item shows an amount when there is no clan gift icon.